The test suites each carry their own copy of a "press the ability button for one frame" helper, and the copies have drifted. One uses try/finally and one does not. The button press should live in one shared place so every test casts the same way and they stay consistent.

In ProjectilesTests, Cast first sets the slot's abilityCooldownTimers entry to 100000 so the ability is ready. It then sets abilityButton_IS_DOWN for the slot, calls GameHost.Step(), and clears the flag in a finally block. ClustersTests has its own Cast that calls Step(1) and resets the flag without a finally, so an exception there would leave the button held. JoinsTests already calls GameHost.Cast, so the shared host helper is the natural single place for the press-for-a-frame behaviour. I need to check that it clears the button even when a step throws.

I'll keep the local Cast in ProjectilesTests, because it also readies the ability by forcing the cooldown timer. It will delegate only the button press to GameHost.Cast. ClustersTests loses its copy and calls GameHost.Cast directly. The existing projectile and cluster tests should still pass, which shows that one frame of button press through the shared helper behaves as before.